The level statistics and drawing code call the drawn line's length its "width" (MaxLineWidth, TotalLineWidth, currentLineWidth). The constructor's parameters also carry names that do not match the fields they fill. Readers are misled about what is measured and what each argument means. Names should say what they hold.

SMLevelStatistics keeps MaxLineWidth and TotalLineWidth. The Level code adds CCPoint.Distance between successive touch points into currentLineWidth and copies it into MaxLineWidth when it exceeds it, so these values are line lengths, not widths. The trials already speak of length: LineLengthTrial and TotalLineLengthTrial, and rd.LineLength. The constructor takes notifiableResultTimeMS and notifiableResultSMNPointer but stores them into StarsDeathes and TimeDeathes. Those names say nothing about what the arguments are for.

I rename the properties to MaxLineLength and TotalLineLength and the parameters to starsDeathes and timeDeathes, to match the fields. I keep the semantics and types: TotalLineLength stays float, MaxLineLength int, and the reset method still zeroes them. The level classes pass named arguments, so every one of them needs updating, along with the line trial, Level.currentLineWidth and the tests' object initializers. Nothing else should change in behaviour. The existing challenge and scoring tests, switched to the new names, should still pass as they are.